Every call to the test driver's UseLevels creates a new uniquely named folder under the system temp directory and fills it with generated level files. Nothing ever removes these folders, so every test run leaves more junk behind. Each test driver should clean up the level folder it wrote once it is disposed. Tests should behave as they do today.

Right now UseLevels builds a fresh "scooter-" plus Guid folder inside a local variable. It writes level1 through Game1.MAX_LEVEL, with the Background and Midground files, under Content/Levels, and then makes that folder the current directory. Dispose puts the old working directory back but never learns where the folder was, so it cannot delete it. Test classes such as PlayerTests call UseLevels several times on one driver, and PlayTests runs many drivers, so these folders pile up. I'll move the path into a readonly field that is set once for each driver. UseLevels will then write into it and overwrite files on later calls rather than scattering new folders. Dispose can delete that field's folder recursively.

Order matters in Dispose. The current directory must be reset to workingDirectory before the folder is deleted, because removing the directory we are standing in can fail. Drivers that never call UseLevels, like the first PlayTests case, never create the folder, so I'll guard the delete with a Directory.Exists check. Calling UseLevels twice on one driver has to keep working: CreateDirectory is fine on an existing path and WriteAllText overwrites. A useful test is to dispose a driver after UseLevels and then assert that the folder is gone.